The test suite repeats small reflection helpers in several test classes. There are private copies for invoking a form's KeyDown handler, reading a private field, and picking a file in an open-file dialog, and there are two separate ways to run an external program such as openssl. Each copy drifts a little from the others. Maintenance would be easier if each of these existed once and every test class used that one copy.

In TablasConceptosTests, Llamar, Campo, Tecla and ElegirArchivo are all Private Shared, so no other test class can reach them. PreNominaTests therefore keeps its own Tecla. It always presses Enter and passes the form itself as sender. PtuAbmTests keeps an Evento helper, and one of its tests builds a Timer by hand to fill the dialog's fileNameComboBox and call OnClickOpenSaveButton. ElegirArchivo already does that job through Mientras. TimbradoTests also has an Openssl wrapper that takes one argument string and throws on a nonzero exit code, while ConfiguracionTests.Correr quotes each argument separately and reads StandardError.

The least invasive fix is to make these helpers Friend Shared where they already live. Moving them to a new shared module would be the other option. Friend keeps the helpers inside the test assembly, and callers can write TablasConceptosTests.Tecla and similar. Callers have to adapt in a few places. Tecla takes an explicit ctl argument, so PreNominaTests must pass f to keep the same sender. The openssl calls must split their arguments into separate strings, because Correr quotes each one. One thing still needs a look: whether Correr fails on a nonzero exit the way Openssl did. If it doesn't, certificate generation could fail silently. The duplicate helpers, and any Imports System.Reflection left unused, can then go. The existing tests pin this down. The pre-payroll KeyDown flows, the time-clock CSV import and the CSD generation should all behave as before.